On the IniBuilds A300-600 and A310, some lights come out wrong when a switch is in its third position. The taxi switch reads 0 for bright, 1 for off and 2 for dim, and the nav/logo switch reads 0 for steady, 1 for off and 2 for flash. Today a light set to dim or flash is reported as off, so flight data, and probably anything scored from it, says the pilot flew with the lights off. Only the middle position should count as off, and both other positions should count as lit.

In the A300 and A310 profiles, the strobe, taxi and nav checks all use an inline test, v => v < 1.5. That test treats both 0 and 1 as on. The comments show these are three-position switches. For taxi, 0 is bright, 1 is off and 2 is dim. For nav, 0 is steady, 1 is off and 2 is flash. So the threshold maps position 2 to false even though the light is on. The mistake is in the predicate, not in the LVAR names.

There are two fixes I could make. One is to write a second inline lambda for each of the six rows. The other is to add a named predicate beside the existing Eq2 and its siblings. I prefer the named one. The class already keeps shared predicates as private static readonly Func<double, bool> fields with doc comments, and Eq2 already uses a 0.001 tolerance. I add NotOne, defined as Math.Abs(v - 1.0) >= 0.001. It reads as "anything but the off position", and it handles slightly off readings the same way Eq2 does. Widening the threshold to something like v < 2.5 would be the wrong fix. It would still say nothing about what each position means, and it would break if a switch ever reported a value above 2.

The strobe potentiometer is documented as 0=AUTO and 1=OFF, with no third position. NotOne still gives the same result for 0, but it reads 1 as off rather than lit. It also changes the answer for a reading of 2 or more, which the comment does not describe, so using the same predicate keeps the three lights consistent. The landing lights use Eq0, and their comment says 0=AUTO, 1=ON, 2=RETR. Counting ON as off looks odd to me, but this task is about the three-position off-in-the-middle switches, so I leave landing alone and it needs a separate look. Beacon keeps On.

A test should drive the FSUIPC path using the title and LVARs for both prefixes, INI and A310. It should set beacon to 1, the strobe potentiometer to 1, and taxi and nav to 2. Then it should assert that beacon is lit, strobe is off, and taxi and nav are lit. It should also clear the 0x0D0C light bits, so that only the profile decides the result. The IniBuilds titles must still be matched to the right profiles before any more general pattern catches them. The profile list is first-match, so the order matters, and I need to check that this holds.